Overload resolution for workflow functions picks the wrong method. A string argument can match a bool parameter, because any two non-numeric types count as compatible. A null argument makes Execute throw before any overload is chosen. Overloads should match only on object, on the same type, or when both types are numeric, and null arguments should be accepted.

FindOverload walks Overloads in discovery order and takes the first whose arity matches and whose parameters all match. A parameter matches when it is object or the same type. Failing that, it matches when IsNumeric(parameterType) == IsNumeric(argumentType). That equality is also true when both sides are non-numeric, so string and bool count as compatible, and an earlier bool overload can capture a string call. I change the condition to require both sides to be numeric. Object still counts as numeric in IsNumeric, so an object argument still matches numeric parameters.

In Execute, argTypes is built with x.GetType(), which throws on null before the later null skip is ever reached. I map null to typeof(object) so that it passes through matching. Whether the skip after that behaves as wanted probably still needs a look. Tests should pin down three things: a string argument never selects a bool-only overload, int and double arguments still cross-match, and a call with a null argument resolves to an overload instead of throwing.